The brush type editor creates a new brush edit dialog each time a property is edited and never disposes it. Window handles and other resources from every dialog stay around until finalization. The dialog should be released as soon as editing finishes, whether the user confirms or cancels.

Right now EditValue gets the IWindowsFormsEditorService and constructs a BrushEditForm. It sets Pinsel to the incoming value, or to Brushes.Transparent when the value is not a Brush, and sets AllowedTypes. It calls OnCreatedEditForm and shows the form with ShowDialog. After that it returns either be.Pinsel or value, which is Brushes.Transparent when the incoming value was not a Brush. The form is never disposed. A form shown modally is not disposed when it closes, so each property edit leaks one dialog's handles until the GC gets to it.

I'll wrap the construction in a using block and keep the body as it is. Both returns then dispose the form on the way out, and so does an exception thrown from OnCreatedEditForm or ShowDialog. That is simpler than adding explicit Dispose calls before each return. The one thing to check is that be.Pinsel is still valid after dispose. It is read before the using block exits, but if the form owns or disposes that brush itself, the caller would get a dead object. That needs a look in BrushEditForm. A test should confirm the form is disposed after both OK and Cancel, and that the returned brush is still usable.